The popup manager never becomes part of the main game scene the test harness boots. Because of that, nothing holds popups dispatched through ShowPopupSignal to the one-at-a-time order the game depends on, and the boot-time setup that the popup manager triggers never happens. I want the popup manager present after a normal boot. Popups should open one at a time in the order asked, with a duplicate that is already queued ignored. Closing one should show the next, and the queue-emptied signal should fire once the last one closes.

The harness builds the main scene from a fixed list of component types, and PopupManagerView is not in that list. So when ShowPopupSignal is dispatched after boot, no queue is there to receive it. The placeholder filling that BuildScene uses is a private AddPlaceholders helper in the scene bootstrap. I am moving it to EngineHost so that one reflection routine fills the serialized fields of every component built this way, the popup manager's included, rather than keeping the logic private to a single file. Then I am adding PopupManagerView to the registered main scene.

The new Job 66 test should pin down the queue behaviour. It borrows IPopupManagerDisplayer and checks that the result is a PopupManagerMediator. It dispatches Exit, Credits and Exit again, then runs a frame. After that, QueueCount should be 2 because the repeated Exit is ignored. The exit mediator should exist and the credits view should not. Closing the exit view and running a frame should bring up the credits mediator. Closing that view should leave QueueCount at 0 and PopupQueueEmptiedSignal fired exactly once. The one-click-buy dice test can also check that the rolls popup's mediator really gets created, not only that the signal went out.

Once the popup manager is in the scene, it probably creates the back manager during boot. That means the back manager hears the boot finish loading. The existing Job 67 back test dispatches ApplicationBackSignal three times, and with this change that count shifts. I am dropping one dispatch and rewording the comment to explain why. The rest of that test's expectations about the exit popup still need a look, so they stay consistent with the earlier loading state.